The lookup and refresh helpers in the IceTray code still refer to operation flags by names that the IceTopOpr enum apparently no longer uses (NeedWorkCheck, StateIsShow, StateIsCalc). The enum now names them WithCheck, Inval and ReLoad, so these helpers probably no longer build. The flag checks need to match the enum again while keeping the same behaviour.

The IceTopOpr enum defines None as 0, Inval as 1, ReLoad as 2, and WithCheck as a single high bit, so combinations such as InvalWithCheck come out as 0x81. The helpers here still test opr against the old names. LoL picks GetWithCheck, which returns null instead of throwing when the form is missing, when the check bit is set. The form refresh helper repaints when the show bit is set and otherwise calls RawSize_Changed when the calc bit is set. The view helper only handles the show bit. These are the same bits under new names, so the right fix is to point each test at the matching member: NeedWorkCheck becomes WithCheck, StateIsShow becomes Inval, and StateIsCalc becomes ReLoad. Aliasing the old names in the enum would keep two vocabularies alive, so I won't do that.

I'll keep the `& flag > 0` tests and the order of the branches exactly as they are. When Inval and ReLoad are both set, only Invalidate runs, and I'll update the comments that name the flags. The view helper's comment still says StateIsShow and needs a look too. A test should check three things. InvalWithCheck should take the checked lookup and also repaint. ReLoad alone should call RawSize_Changed. Inval together with ReLoad should only repaint. Other callers of the old names still need checking.